Clients of the remote alarm interface can currently only ask how many alarms a lane has. There is no way to ask when or why a particular alarm fired. We need remote callers to be able to fetch the trigger record that the real-time process keeps for a specific alarm. The alarm can belong to the lane itself, to one of its sensors, or to one of its rejectors. This lets diagnostic tools show what set off an alarm.

Today the class exposes a single remote command, GetAlarms, with the value 1. It returns a LaneAlarmInfo struct that carries only an AlarmCount. The real-time side keeps more than a count, but none of it can be reached. I'll add a second command to the Commands enum, right after GetAlarms, so it takes the next value. I'll also add one general method that asks the real-time process for a trigger record. It passes the source kind in the upper 16 bits of the first parameter and the alarm number in the lower bits, and the source's index as the second parameter. It receives the result through the out-parameter form of SendMessage. Packing source and alarm into one word keeps this to the same two-parameter message shape, so the transport does not need a new message layout. That only works if alarm values fit in 16 bits and are not negative, which I should check against the alarm enums.

On LaneAlarmInfo I'll add typed overloads for lane, sensor and rejector alarms. Callers then pass the right enum rather than a raw int, and a lane alarm always uses index 0. These go through Instance(), not the struct's own data, so they assume a single shared instance. AlarmSourceType and AlarmTriggerInfo probably still need defining elsewhere. The real-time handler has to decode the packed parameter in the same order. A test should confirm the packing round-trips for each source kind, for a non-zero sensor or rejector index, and for the largest alarm value.